Several local variables across GuiKit carry meaningless numbered names such as cs2, ch2, comp2, bitmap2, s2, ti3 and sub2. This makes the code harder to read and review. They should be renamed to descriptive names that say what each value holds, with no change in behaviour.

In the column header painting loop, each column starts from a copy of the shared state cs. The copy gets ControlState.Pressed or ControlState.Hover when the index matches _pressedItem or _hoverItem. It is then passed to DrawDrawable for the major or minor background and used to resolve _themeData.TextColor. The copy is called cs2, which says nothing about its role. It is the state of one column, so I am renaming it to columnState. I am keeping it a local copy rather than changing cs, because cs has to stay clean for the next column.

The same problem shows up elsewhere. There is ch2 for the top-level Window in message pre-translation, comp2 for the IME composition form, and bitmap2 for the GpuBitmap in the text sprite paths. There are also s2, ti3 and sub2 in the texture allocator. I am giving each a role-based name, such as window, comp, gpuBitmap, newTexture and imageSub. Each new name must not clash with an existing local in the same scope; in particular, the outer bitmap out-variable stays as it is. Every use of each variable must be updated. Since this is a pure rename, the code should compile and render exactly as before, and existing tests should pass unchanged.